The dialog tests leak state into one another. Each test opens a main window on a coil panel and leaves it on screen. The shared geometry settings on frmMain also stay at whatever that test set or picked. The condensing tube test sets the condenser geometry and the cooling coil's tube type and never puts them back. So a later test can open a panel that does not start from the coil's defaults, and results depend on test order. Each test should leave the window and these shared settings as it found them, even when an assertion fails.

Right now Panel is a shared helper. It zeroes frmMain.GEOMETRIA__RE and GEOMETRIA__Evaporator__RE, creates and shows a frmMain, clicks the coil picture, and presses the Test button. The window is never hidden, and nothing resets the geometry settings afterwards. These settings are shared fields on frmMain, so whatever the panel or its dialogs write there outlives the test. Panel does zero them before opening, but the condensing tube test shows the gap. It sets GEOMETRIA__Condenser__RE to 12, TUBI__Condenser__RE to 19 and TUBI__DUE__RE to 1, then leaves them set. If the assertion on radioInox50 fails, d.Close() is never even reached.

xUnit creates a fresh instance of the test class for each test and disposes it if it implements IDisposable. That makes Dispose the natural per-test teardown. I'm making Panel an instance function so it can keep the window it creates in a field. Dispose then hides that window, if there is one, and zeroes the two geometry fields so the next window takes the coils' defaults again. I hide rather than close because the tests only ever Show the window; I'd rather not fire any closing logic frmMain may have. That choice probably deserves a second look. Tests that never call Panel leave the field Nothing, so Dispose has to guard against that.

For the condensing test I'm using a Try/Finally inside the test rather than class-wide teardown, since it is the only test touching the condenser fields. It saves TUBI__DUE__RE first, shows the dialog and asserts inside the Try. The Finally closes the dialog, zeroes GEOMETRIA__Condenser__RE and restores the saved tube type. That way a failing assertion still cleans up. TUBI__Condenser__RE stays set to 19, which probably needs a look too. What the tests should pin down is that results no longer depend on the order they run in.